When one license monitor (RLM, BETALM or DORRORIA) finds no open checkouts, it wipes the whole stored previous-scan table, including the other systems' open checkouts. Their next runs then lose the entries they should pair against. A monitor should clear only its own stored rows and leave the others alone.

Today the else branch in RLMForm's append step calls MDBClearLogTablePrev(cnn1) or SQLServer_ClearLogTablePrev(sqlConn). Both run an unfiltered DELETE FROM tblUserDetailedLogPrev. The table is shared, and BETALM and DORRORIA clear it the same way. So a run that found no open checkouts erases rows another system stored for its own next pass. The fix is to pass the license system to both clear helpers and filter the delete on the LicenseSystem column with a bound parameter. I'm not splitting the table or having each form re-insert the other systems' rows afterwards. A WHERE clause is the smallest change, and it keeps the shared store.

Every caller has to change with the signature. RLM passes "RLM", and the other forms pass "BETALM" and "DORRORIA". I still need to confirm that the put routines write exactly these strings into LicenseSystem. If they don't, nothing is cleared. A test should store rows for two systems, clear one, and check that the other system's rows remain.